Two tests check that finishing a second building of a type does not move the tutorial step again. One covers oil wells, which leave the player on tree removal. The other covers hangars, which leave the tutorial finished. They are almost line-for-line copies and differ only in data, so they can drift apart, and covering another building type would mean a third copy. I want a single test that runs once per building type with that type's data. Both existing cases should assert exactly what they assert today.

Each current test seeds one player with a main building and two buildings of the same type under construction. The first started in 2020 with a ten-second build, so it is already done. The second starts at the current UTC time and takes six seconds. The test loads MultiplayerLoader, runs five seconds, checks the start of the text in TutorialWelcome2(Clone) and clicks the control that moves the tutorial on. After one more second it checks the stored step. Then it passes seven seconds and runs eleven more. Both buildings should now be Mining, and the stored step should not have changed.

The two methods differ only in their inputs: the building type name, the seeded multiplayer_progress_state, an extra tree that the oil-well case needs, the coordinates, the expected opening text, the click path, and the step expected afterwards. Everything else, including the timing and the assertions, is the same. That makes an xUnit Theory with two InlineData rows the natural fit. I could keep two Facts that call a shared helper, but that still leaves two entry points to keep in step, and the InlineData rows put the per-type differences side by side where they are easy to compare.

Attribute arguments must be constants. The step values can go in as MultiplayerProgressStates members, and I cast them to int for the seed JSON. That replaces the bare 5 and 9 with names, but I need to check that BuildOilWell and BuildHangar really are those values, or the seeded state changes without anyone noticing. I pass the building type as a string because it goes straight into the JSON. I then parse it into BuildingItem.types for the Mining count. A misspelled name makes Enum.Parse throw, so the failure is loud rather than a silent count of zero. Passing the enum and calling ToString would also work. The string keeps the seed line simpler.

There are some data details to get right. In both existing cases the two buildings share a y coordinate, 9 for the oil wells and 18 for the hangars, so I take one y and two x values. The extra tree must carry its own trailing comma and space so that the empty string for the hangar still produces valid JSON. The tree at 22, 6 is what makes the oil-well case show "Trees are in the way", so it has to stay with that row. The timestamp keeps using the invariant culture and the same format, because the six-second build depends on it being read as now.

Other files are probably not affected by this consolidation, beyond whatever the wider change touches elsewhere. The StoredStep and Said helpers are used unchanged. The comment above the theory should state the general rule being tested, because the method name no longer mentions a specific building.

The theory has to pin down three things for each row. Before the click the tutorial shows the expected text. The click stores the expected step. After the second building completes and both are Mining, the stored step is still that same value. The last assertion is the one that guards against a regression where a building finishing late pulls the tutorial back or pushes it forward.